The user/profile setup form no longer builds against the current versions of the shared libraries. Several enum members, a rights constant and the message-sending call it relies on no longer match what those libraries expose. The bare `Constantes.RepPriorities` reference also does not resolve. The form should compile again and keep doing the same jobs: configure its controls, limit the rights editor to consultation-level tokens, decide when the password box is editable, and send the welcome message to a newly created profile. This has to match the other setup forms already moved to the new names.

Today the form refers to names the libraries have apparently dropped or renamed. The name text box uses `TAffichage.Double` and the search control uses `AvRechFile.table.pouvoir`. The extract component uses `QuarantineState.Excluded` and the rights control restricts itself to `TokenKind.Read`. The password override checks `CSTRights.SQPGWRITERIGHTS`, and `GetOpPriority` returns `Constantes.RepPriorities.Normal`. After saving a new profile, the welcome message goes out through a single `SendToNoProfil(context, references)` call. The sibling forms are moving the same way: `TAffichage` values collapse to `Normal`/`Upper`/`Style`, table members become capitalised (`Pays`, `Magasin`), and `RepPriorities.Normal` becomes `Medium`. So this file has to follow the same vocabulary.

The priority reference is a separate problem. `GetOpPriority` is declared with the fully qualified `RepCommon.Constantes.RepPriorities`, but its body uses `Constantes.RepPriorities`. A plain `using RepCommon;` only brings in types, not child namespaces, so `Constantes` probably does not resolve there. The other forms write `using RepCommon.Constantes;` and use `RepPriorities` unqualified. Here I would rather add a namespace alias `Constantes = RepCommon.Constantes`. The existing qualified spelling then keeps working, and I avoid importing every type from that namespace into a file that already pulls in many others and could hit ambiguities.

For the enum and constant mappings I follow what the sibling forms do. `Double` becomes `Normal` and the priority becomes `Medium`. The table target for `avRechFile1` becomes `Magasin`, the quarantine filter becomes `No`, and the rights restriction becomes `Consultation`. I want to double-check that `Magasin` really is the table this search control should browse, since `pouvoir` read like something else. Still, it is the member the library now offers for this control. `Consultation` is meant to keep the read-only intent the old `Read` token had.

For the password box, the rule stays the same in structure. The check still runs after the 16384-profile block and can turn `vTextBox1` back on, but it now tests `CSTRights.Admin_ChangeProfils` via `ContainsAll`. The comment above it still names `SQPGWRITERIGHTS`, so I should update that wording too. Otherwise it will describe a constant that no longer exists.

The message API seems to split adding recipients from sending. So I first call `AddDestinataireNos` with the same one-element array holding `_Reference.ToString()`. Then I call `Send` with a `ContexteFrontEnd` built from `WritingTraitment`. That keeps both the recipient (the new profile's reference) and the write context the comment describes. The surrounding try/catch still covers both calls. If adding the recipient throws, nothing is sent, which is the same outcome as the old single call failing.

To verify, the first bar is that the project compiles and the designer opens the form without errors about unknown enum members. Behaviourally, a test should confirm several things. A user holding `Admin_ChangeProfils` on a 16384 profile gets an editable password box, and one without it does not. Creating a profile produces exactly one welcome message addressed to that profile's reference. The rights control only offers consultation-level tokens. `GetOpPriority` returns `Medium`.